The tool explorer, meaning its toolbar and tools table, cannot yet be checked in a component test against a running server. We want such a test to show that the table lists the server's tools and that the toolbar's search fields narrow the list.

AdaptiveRenderFactory is a sealed internal FSharpFunc. It maps a tuple of an int and a callback to an IAdaptiveValue of NodeRenderFragment, and it holds the editable flag, the onRCStateChanged callback and other state captured at render time. As a plain sealed class, its only declaration is the one in this file. To reach the toolbar and tools table from outside, I probably need to put extra members on these function classes without growing this file. So I am marking AdaptiveRenderFactory partial, and ToolShapeToolbarFunc as well. The other option is to copy their logic into helpers, which would drift from the real code. Adding partial changes no behaviour: fields, base type and [Serializable] stay as they are.

Every other part declaration must be internal and sealed-compatible, and must not name a conflicting base type. I still need to check that. While I am working in the neighbouring file, I will drop the usings that are no longer needed. The new bUnit test should render the toolbar inside the tools table over a SQLite-backed server. It waits for one tool to show in the table rows and then checks that the other is there too. Then it types into the first or second text input and asserts that only the expected tool remains.